When a save of a reply envelope item document meets an optimistic concurrency conflict, the merge with the newer stored version throws away whatever the user just edited. Every scalar field is overwritten from the stored copy, so the retried save writes the other writer's values and the user's own edits are silently lost. The merge should keep any field the user changed on this instance and take every other field from the stored version, along with its version number, so the retry keeps both sets of changes. The other document entities should behave the same way.

Today `MergeVersions` on `ReplyEnvelopeItemDoc` casts the incoming entity to `newVersion` and assigns each scalar property from it through the setters: `AdditionalInformation`, `Description`, `IsConfidential`, `RelatedDocuments`, `ValidationText` and the rest. It then copies `VersionNumber` so the next save passes the optimistic concurrency check against the row that was read. The reference ids and the composed document are left alone. Because the setters mark differing values dirty, the merged instance ends up holding exactly the stored row's values, flagged as changes.

That is the cause of the lost edits. If the user changed `Description` and someone else changed `Observations`, the merge replaces the user's `Description` with the stored one. The retried save then writes the stored values back with a fresh version number. No error is raised, but the user's work is gone. A merge that is meant to reconcile two versions is really just a reload.

The entity already records which properties were changed locally in `DirtyProperties`, which the setters fill in. So the smallest correct rule is per field: if the property name is already in `DirtyProperties`, keep the local value; otherwise take the value from `newVersion`. I could instead keep a snapshot of the originally loaded values and do a three-way comparison, or throw when both sides touched the same field. Both would mean new state or new failure paths across many entities, and the dirty set already answers the question that matters: what did this user intend to change. When both sides changed the same field, the local value wins, which is the natural outcome for a retry of the user's own save.

Some edge cases need thought. Copying a non-dirty field through its setter will itself add that field to `DirtyProperties` when the value differs. That is fine, because each field is checked once, before its own assignment, so the order of the lines does not change the result. The string passed to `Contains` has to match exactly what the setter records for that property. I am assuming it is the property name, but I still need to check the setters, because a mismatch would quietly bring back the old overwrite. `VersionNumber` must stay unconditional, or the concurrency check would keep failing. The reference ids and composed document stay outside the merge as before. I will also update the summary comment so it says that only fields not changed locally are copied.

The same overwrite pattern appears in sibling entities' merge methods: `ContractEnvelopeItemDoc`, `AttestationDocumentHistoryItem`, `ContractDocumentRole`, `CreditPack` and probably others. They should get the same per-field guard so merges behave the same everywhere. In each one I have to check that the guarded name matches the property being assigned, since a copied line can easily carry the wrong name.

A test should load an instance and change `Description`, then merge a newer version that differs in both `Description` and `Observations`. After the merge, `Description` should still hold the local value, `Observations` should hold the new value and be marked dirty, and `VersionNumber` should equal the newer version's. A second case, with no local edits, should end up matching the newer version in every scalar field, which is the old behaviour. A third case should check that a merge followed by a save no longer drops the local edit.